The MS Amanda / Sequest report-writing methods in the Proteome Discoverer task still name their parameters `nodeXml` and `modXml`. Those names no longer match what the methods receive. They get already-parsed `WorkflowNode` and `Modification` objects, not raw XML. Anyone reading or changing this code is led to think they are handling XML elements, which makes the methods harder to follow and easy to misuse. Please give these parameters names that describe the objects they actually hold. The generated methods text and all behaviour must stay exactly the same.

The methods in question are `PrintAmanda`, `PrintAmandaParameters`, `PrintAmandaModifications` and `CreateModString`. The first three take a `WorkflowNode` called `nodeXml`, and `CreateModString` takes a `Modification` called `modXml`. Inside them the code reads typed properties: `FriendlyName`, `MainVersion`, `MinorVersion`, `ProcessingNodeParameters` and its `Name`, `Value` and `IntendedPurpose`, plus `UnimodAccession`, `Name` and `GetAminoAcids()` on the modification. Nothing in these bodies touches XML. The "Xml" suffix probably dates from an earlier shape of the data, and now it only misleads.

The fix is a pure rename: `nodeXml` becomes `node` and `modXml` becomes `modification`. I chose these over alternatives like `workflowNode` or `mod`. `node` is short, it matches the type, and it reads naturally in the many `node.ProcessingNodeParameters.FirstOrDefault(...)` chains. `modification` avoids the abbreviation and doesn't clash with anything else in `CreateModString`, whose other locals are `parameter`, `name` and `aminoAcidNames`. I also considered renaming the methods or reshaping the parameter lookups, but that goes beyond what is needed and would make the change harder to review.

Scope matters. Every use inside each method body has to change together: the FriendlyName checks for "MS Amanda" and "Sequest", the version string, the Fasta database split, the tolerance and missed-cleavage lookups, the three `GetModString` calls, and the fallback `(name ?? modification.Name)`. The calls between these methods (`PrintAmandaParameters(node)` and `PrintAmandaModifications(node)`) pass the value by position, so only the argument expression changes. I still need to check whether any caller uses named arguments such as `nodeXml:`. If one does, it breaks at compile time, so the build will catch it. `GetModString` takes the node as its first argument. Its own parameter name may also carry the Xml suffix and deserves a look for consistency, but I'm leaving it alone unless it is clearly part of this set.

No semantics change. The conditions stay the same: `StartsWith("MS Amanda")`, `StartsWith("Sequest")`, `Contains("Trypsin")`, the IntendedPurpose-first lookup with its name-prefix fallback, `int.Parse` on the missed cleavages, and the `PD_Contaminants` filter. Existing edge cases are neither fixed nor introduced. For example, a missing tolerance or missed-cleavage parameter would still dereference null exactly as before.

I need to check that no local or lambda parameter named `node` or `modification` already exists in these scopes, which would shadow the new name or fail to compile. The lambdas use `p`, `s`, `v`, `a` and `aa`, so there is no conflict there. I also need to check that XML doc comments don't reference the old names through `<paramref>` tags. The summary text visible above `PrintAmanda` doesn't mention them.

Since behaviour is unchanged, tests exist only to guard against accidental drift. A good check runs the report builder on a workflow containing an MS Amanda node and one containing a Sequest node, then compares the output text with the current output. That comparison should cover the search-engine sentence, the database listing with contaminants excluded, the fixed, semi-fixed and variable modification sentence (including the unimod name fallback), the trypsin sentence, and the tolerance and missed-cleavage lines. If such snapshot tests already exist, they should pass without any edits.